The tank special effect code is hard to read and risky to maintain. Locals carry throwaway names like component, component2, component3, a and vector. The character attributes it boosts (health, attack, movement speed) are picked by bare numbers 0, 1 and 8, so a reader cannot tell which stat is touched, and a reordering of attributes would quietly break the boost. I want this class cleaned up so each variable and each attribute lookup says what it means. Behaviour must stay exactly the same: same scale clamp, same HP floor, same modifiers, same failure handling.

SpecialEffectTank does three things I care about here. It checks whether a zombie can be turned into a tank by fetching its IHealth. It rescales the object from the zombie's initial scale times _sizeMultiplier, clamping all three axes to 1.6 when x goes over 1.6. And in its setup block it adds modifiers to the character's attributes. There, MaxHP times hpMul is rounded up, raised to at least MIN_HP_MODIFIER, and stored in hpModifier. atkModifier and moveSpeedModifier are attached as well. MaxHP is then read back from the health attribute's CurrentIntValue. After that it disables physical effects on the ZombieLogic and pushes a colour change.

None of that logic is wrong. The problem is legibility. The same name, component, is reused for an IHealth, a ZombieLogic and an IAttributeContainerReference<Character> in different methods, and the setup method then needs component2 and component3. The scale method uses a and vector, and the setup method reuses a for an HP value. Worst are the calls GetAttribute(0), GetAttribute(1) and GetAttribute(8). From the comment and the modifier names I can infer health, attack and movement speed, but nothing in the code enforces that mapping.

My plan is to rename each local for its role: health, baseScale, zombie, newScale, attributeOwner, boostedMaxHP, colorChanger. I'll also replace the literal indices with casts from a named attribute enum, CharacterAttributeName.Health, Attack and MovementSpeed. I'm keeping GetAttribute's int parameter and casting at the call site rather than adding an enum overload. An overload would change the attribute container API for one caller, and the cast keeps this class self-contained. It would also be tempting to fold the HP calculation into a helper, but that is more than renaming and would make the behaviour check harder. The explicit (float) cast on hpModifier.value can go, since the int-to-float conversion is implicit and yields the same value.

The correctness risk is entirely in the enum. Before relying on it, I need to confirm that CharacterAttributeName exists with those member names. More importantly, Health must be 0, Attack 1 and MovementSpeed 8, or whatever the attribute container actually indexes by. If any of those differs, the rename silently applies the HP boost to the wrong stat. Everything else in the change is a pure rename within method scope, apart from dropping the (float) cast. I should double-check that no new name shadows a field. The existing fields I can see are hpModifier, targetHealth, colorMod, battleController and isActive, and none of them collides with the new names.

Nothing outside this class should need to change. The renamed identifiers are all locals, and the public surface stays as it is. The catch path that sends OnDeath(0, true) keeps its literal 0. That argument's meaning isn't tied to the attribute enum, so I'm leaving it alone rather than guessing.

For tests, I want to pin down that behaviour is identical. After setup, the health attribute should carry hpModifier with value max(ceil(MaxHP * hpMul), MIN_HP_MODIFIER), attack should carry atkModifier, and movement speed should carry moveSpeedModifier. No modifier should land on any other attribute. targetHealth.MaxHP should equal the health attribute's CurrentIntValue. The scale path needs two cases: a product at or below 1.6 on x passes through unchanged, and one above 1.6 makes all three axes 1.6. A missing ZombieLogic should fall back to Vector3.one.